The "show change history" button on the main window has no automated coverage. I want a test that picks a board, opens the history window and checks that it lists the entries from that target's text file. The test should also record that the file is resolved against the working directory in effect when the target is chosen, so a missing file gives a "Could not open" message.

The test class already drives Form1 through the Ui helper: it starts the form, finds controls by name and clicks buttons. For the change history I can select an entry in SelectBoardDropDown and then click ShowTextFileButton. The form it opens is the only other open form, and its ListBox holds the lines of the file. For index 6 I expect the single line "Network Portable firmware (Fan/Heater, Display and IO), version 119". That depends on the test output folder containing the right targets file, which I still need to check. I dispose that window once I have read it.

The second case is worth pinning down because the current behaviour is easy to miss. The path seems to be worked out when the selection changes, against the current directory of that moment, and not when the button is clicked. So I switch the working directory to the temp folder, change the selection to index 5, and restore the directory in a finally block so later tests are not affected. Clicking the button should then show a message box. Ui.Answering captures msgbox_text and closes the box. The text should start with "Could not open: " followed by the temp path with any trailing '/' trimmed. I need System.IO for Directory and Path.